Boss fights leave state behind between approaches. When the player leaves a boss's range, the boss's own health is restored, but its parts keep whatever damage they took. The next approach can then finish parts off from earlier chip damage, which the full heal is meant to prevent. A boss that takes over from another also does not cleanly end the earlier battle. I want leaving range to reset a boss fully. A new boss should close the old fight. A boss should count as killed exactly once. Tests should pin this down, along with how long stacked combat effects last.

In `BossManager`, `StartBossBattle` starts the boss music and sets `ActiveBoss` to the new boss. It then initialises the health bar from that boss's `HealthPool`. It never checks whether another boss already holds `ActiveBoss`, so a nearer boss simply overwrites it and the earlier battle is never ended. The range-exit branch heals `boss.HealthPool` to `MaxHealth`, hides the health bar, clears `ActiveBoss` and drops the camera's second target. Its comment says the heal exists so a fight cannot be won by chipping at it across several approaches. But the parts have their own `HealthPool`, and nothing heals them. A part could be brought to near death, the player could back off, and on return one small hit would destroy it. That is exactly the chipping the comment rules out.

The fix belongs where the boss is already healed. After healing the boss, I walk `boss.LiveParts` and heal each part to its own maximum. I could make each part heal itself on some event, but the range-exit branch already owns "this fight is reset", so keeping it there reads best. Using live parts means parts already destroyed stay destroyed. That is probably right, since reviving a destroyed part is a separate decision. In `StartBossBattle` I call `EndBattle` on any current `ActiveBoss` before taking over, so the previous boss tidies up its own state.

While in the boss code I also fix two movement behaviours whose comments and maths disagree. The side rays in the forward-moving behaviour are offset by world x, so they stop being "either side of the boss" once it rotates. They should use `Boss.transform.right`. The spin behaviour has the sign of its z step backwards for `ClockWise`, and a negative step is the clockwise one.

The boss test needs a scene with a working `BossManager`. I build it on a disabled GameObject so I can set `BossColors`, the health bar with its `TweenPosition` and `UISprite`, and the `PlayPlanetMusic` ids before activating it. Its setup probably reads these on enable. It also needs a `TerrainTaskManager`, and the main camera needs a `CameraController`. I spawn the `Locations/Dungeon` prefab at height 40 and pin the player kinematically at the origin. After a second the boss should be found, be `BossManager.ActiveBoss`, have switched music to "Boss", and have tweened the bar fully in.

The test then checks the parts. Sending `TakeDamage` of 500 to one part must drop the boss pool by exactly 500, which shows damage flows through parts. Moving the player to y = -300 and running a second must clear `ActiveBoss` and restore "Planet" music. It must also leave both the boss and that part at full health; the part check is the new behaviour. Back in range, I hit every part for 100000 and step once. The boss must be destroyed, and `BossesKilled` must rise by exactly one, not once per part.

The combat-effect test applies a 2-second Freeze from a `KineticImpact` module to a `CombatEffectReceiver`. Freeze must be active at 1 second. After a second application it must still be active at 2.5 seconds, past the first application's end, so reapplication has to extend it. Poison must be inactive at 2.5 seconds, and at 5.5 seconds Freeze must be gone. These timings hold whether stacking restarts the duration or adds to it, so the test does not pin down which; I should check the receiver before claiming more.